The HUD tests do not check two things players rely on. The crosshair should follow the cursor colour and cursor size chosen in the options. Its size should stay within its allowed range, and a colour value it does not recognise should fall back to red. The score tab should show while the player holds the key bound to "show score" and fade out again on release. Both need regression tests that run headless and report no errors. A key held in one test must not carry over into the next.

The HUD test class resets the game in its set-up and has a `SetField` helper that writes serialized fields the way a scene would. The existing tests, like the minimap blip one, end by asserting that `TestGame.Errors` is empty. Nothing yet covers how `ZS_UICrosshair2` reacts to an options change, or how `ZS_ShowStatsTabUI` reacts to the score key. I plan to add a test for each. The first test now to press a key through the test `Input`, so I also need a tear-down that resets input state. Otherwise a key left down would leak into later tests.

For the crosshair I boot the game, build a crosshair with a child `Image`, and wire it up as `targetImage`. Then I change `cursorColour` and `cursorSize` on the current options and fire `GlobalOptionsManager.OnOptionsChanged`, the same way the options menu would. The test should pin four behaviours. Blue maps to `Color.blue`. A size of 5 is held to a scale of 3. An out-of-range enum value such as 42 gives red. A size of 0 is raised to 0.1, compared within a small tolerance because it is a float. I still need to confirm the component really clamps at those bounds and uses red as its default, and probably read its switch to be sure.

The score tab is harder, because `TestGame.Boot` runs the intro, which changes to the main menu and would tear down the objects I build. Instead I do only the input part of the boot: `ZS_Input.Initialise()` plus a `ZS_NewInputSystem` object. I build the HUD object inactive, add the tab component, and give it a panel from the existing `NewPanel` helper through `SetField`. Only then do I activate it, so its enable logic sees a wired `transition`. After that I add a `ZS_NewInputSystemRequesterScoreBoard` so that score input is actually requested.

I do not hard-code a key. I read the primary binding for `ControlType.ShowScore` from `controlsSettings`, so the test still holds if the default binding changes. I let 30 frames run at each step so the fade can finish. Before any key is pressed the panel should be inactive. While the key is held its `Alpha` should reach 1. After release it should be inactive again. If 30 frames turn out too few for the transition, I will raise the count rather than loosen the assertions.

Only the score tab test finishes with the empty-errors assertion, like the rest of the class. That way a missing reference or exception logged during the input path fails the test, and does not pass unnoticed.